UI tests cannot read the message of a message box: the helper that collects a dialog's text returns only the title and the controls' text, so asserting on an error or expiry message fails. Tests also need a way to click any control, labels included, just as a user would.

Today TextOf joins the form's Text with the Text of every control found by FindControls. That covers our own dialogs, where messages sit in labels. A message box form probably draws its message itself rather than holding it in a child control, so the message never appears. Its form type keeps the message in a private field named msgbox_text. I read that field by reflection when it exists and add its value between the title and the control texts. For any other form the field lookup returns Nothing, so I use an empty string and nothing fails. The field name is an internal detail, so this check may need another look if the runtime changes.

Clicking is a separate gap. PerformClick exists only on buttons, and a control such as the About/Register one may not be a button. I call the protected Control.OnClick by reflection, which raises the same Click event as a user's click. Tests should pin down that a "not valid" message box text is captured and that the Click handler of a non-button control runs.